Opening another player's profile from some lobby lists fails, because those lists pass the player's uid as a string while the profile window expects an int. The window should accept either form, so a player's profile opens correctly from anywhere in the lobby.

In OnShow the window starts with Global.user.uid and, when param is non-null, overwrites it with a direct unboxing cast, (int)param. That only works when the caller boxed an int. Callers from the lists probably hand over the uid as a string. Unboxing a string to int throws an InvalidCastException, so OnShow stops before it hides both panels and the profile never shows. A null param still falls back to the current user, and that path stays as it is.

Rather than hunting down every caller and forcing them to box ints, I convert inside the window with StringUtils.ToInt(param). That accepts both an int and a numeric string in one place. I still need to check how ToInt treats unparseable input, since it probably yields 0 and would then request a bogus uid. I'll also update the summary comment to describe both forms. A test should open the window with a boxed int, with a numeric string, and with null, and check that each resolves to the expected uid.